Avatar code tests the player's sex against different enum types in different places: `eTYPE_GENDER` in entityAvatarDefault and `eSexType` in uiCameraMng. We need one sex enum used everywhere, so the male/female model choice ("plb_" vs "plg_") is made the same way and the code compiles against a single definition.

In entityAvatarDefault the base model comes only from `this.sex`. If it equals `(int)eTYPE_GENDER.MALE`, the model is "plb_0000". Any other value gives "plg_0000". uiCameraMng makes the same choice for equipment prefixes but compares `info.sex` with `(int)eSexType.boy`. Two enums for one meaning can drift apart. I'm also not sure both are declared anywhere the code can reach. I'll switch both sites to `eSEX.MALE`.

Both sites cast to int and compare with `==`, so `eSEX.MALE` must have the same integer value that sex fields hold today. Otherwise male avatars quietly fall through to the "plg" models. I still need to check that `eSEX` is declared with that value and that no other caller uses the old enum names. A test should build a desc with the male value and get "plb_0000". It should also check that any other value, including unexpected ones, still gives "plg_0000".